The settlement and card-layout code in several places carries casts that do nothing. Integers are cast to float before being passed to the Vector3 constructor. Sums of ints are cast to int before Convert.ToString. A product that is already an int is cast back to int. The result of Instantiate on a GameObject is followed by `as GameObject`. A literal 0 index is written as (int)0. These casts clutter the layout arithmetic, make the code harder to read and review, and trigger redundant-cast warnings. I want them gone across the project, with behaviour exactly unchanged.

In this file the fan total is doubled on self-drawn wins, when LoseSite equals -1, through `(int)(num * 2)`. Since num is already an int, that cast adds nothing. The card-layout loops compute x offsets as int sums such as `(num8 + num6) + num7`, and each call site wraps every Vector3 argument in `(float)`. The sprite-assignment loops index a dictionary with `Convert.ToString((int)(num11 + num23))` even though both operands are ints. The card creator calls `UnityEngine.Object.Instantiate(target) as GameObject` on a GameObject argument.

Every one of these casts is redundant. Vector3 takes floats, and C# converts int to float implicitly, so `new Vector3(num, num2, 0f)` picks the same constructor and produces the same values. The implicit conversion and the explicit cast are the same operation, so precision does not differ. Adding two ints gives an int, so Convert.ToString resolves to the Int32 overload either way and produces the same key string. Unity's generic `Instantiate<T>(T original)` returns T, so passing a GameObject yields a GameObject, and the `as` becomes a no-op cast that could never produce null where the plain call wouldn't.

I'm removing the casts rather than restructuring the layout code. The change stays mechanical and easy to verify. Renaming the numbered locals or pulling the three near-identical layout blocks into a helper is tempting, since the same x/y placement shows up at around lines 912, 1245 and 1624 and again in another file. That would mix behaviour-neutral cleanup with refactoring, though, and make review much harder. I'll leave it for a separate pass.

I need to watch a few edge cases. Where an argument is a compound expression like `(num8 + num6) + num7`, the int addition still happens before the float conversion, exactly as with the cast, so overflow and rounding behaviour are identical. I'll check that none of these locals are actually long or double. If one were, dropping the cast would change overload resolution or fail to compile. The surrounding arithmetic suggests they are ints, but I'll confirm the declarations. For Instantiate, I'll check that `target` is typed GameObject in each call and not Object. If it were Object, the generic overload would return Object and the assignment would no longer compile.

The same pattern appears elsewhere and gets the same treatment. The drag-copy Instantiate, the loading and mask overlays that Instantiate from Resources.Load<GameObject>, the item positioning with num3/num4, both Prog_CreateCard overloads, and the `gProxy.Scores[(int)0]` lookups all need it. I'll do all of them in one sweep so the warning count actually drops rather than moving around.

For testing, nothing new should be needed, since this is a compile-level cleanup. A check would still pin down that the fan total still doubles on self-draw, for example 8 becoming 16 as the comment describes. It should also cover that settlement card positions follow the commented arithmetic, such as the 357 offset, and that the sprite dictionary keys built from num11 + index still match. Comparing localPosition values and sprite names for a sample hand before and after is the most direct way to show nothing moved.